When something with a Health component has an empty gib chunk list and takes a hit, the method stops early. Whatever comes after the gib spawning never runs, so the floating health bar never appears. Objects without gibs, such as some crates, should still show their health bar and finish normal damage handling.

In the hit-handling path, the gib spawning block checks `gibChunks.Length == 0` and returns from the whole method. It does not just skip the spawn. The health bar setup comes after that block: it is guarded by `HealthBarPrefab != null && m_healthBar == null && m_currentHealth > 0`. So an object with no gib prefabs takes damage but never gets its bar. I could drop the check, but `Random.Range(0, gibChunks.Length)` with zero length would index an empty array. I could also reorder the method, but that is a bigger change than the bug calls for. Instead I'll invert the guard so it only wraps the spawn loop, and let control fall through to the rest of the method.

A null `gibChunks` would still fail on `.Length`, as it does today. That is probably worth a separate look. The test should pin this down: take a breakable crate, set its Health's `gibChunks` to an empty array, tap it, then assert that a HealthBar child exists and reports the reduced health fraction.